The file holding the static DimensionSchemeCompiler also declares its input and result records at the bottom. It should declare only the compiler, so each type is easy to find on its own. Callers must see no change to these records' names or shapes.

Today the compiler file ends with two records after the class closes. DimensionSchemeInput carries the geometry index, views, family table, archetype, scheme and edge-break threshold. DimensionSchemeResult carries the datum plans, intents, coverage report, markers and review strings. Several other files have the same pattern of trailing records declared after their main class: ReferenceBomShape, ReplicaLeftOut, MeasuredGroup and MeasuredSkip. I am clearing these out together, so I take that as a layout rule and not a one-off. I am not dropping the types. They are probably still used by the compiler and its callers, so they must keep existing somewhere, most likely each in a file of its own.

I could fold them into the compiler as nested types, but that would change every caller's qualified name, so I keep them top-level and public with the same positional parameters and doc comment. The XML doc on the result record has to move with it. Nothing in the compiler body changes; Size and the rest stay as they are. To check, I confirm that the build still resolves every use of both records and that the existing compiler tests pass without edits.